This settings control is out of step with the shared camera definitions that the other settings controls use. It checks its carrier type, camera events, status codes and log levels by names that do not match theirs, so it probably does not build against them. The brightness labels also use the raw feature key as their format text rather than the localized string. The control should recognize the camera carrier, react to the same connection events as its siblings, and treat rejected values as intended. It should also log at error level and show the localized brightness text.

Right now the control enables itself only when `carrier.CarrierType == LXCarrierType.LX30`. Its event handler turns `pnlSetROI` off on `StopGrabbing` and back on for `StartGrabbing`, `Reset` or `HearbeatTimeout`. It compares set results against `LX_CAMERA_STATUS.MIN_MAX_AUTO` and logs with `LogLevel.ERROR`. The sibling settings controls are moving to one vocabulary: `LXCarrierType.LXCameraCarrier`, the `CAMERA_EVENT_CONNECTIONLOST`, `CAMERA_EVENT_RECONNECTED` and `CAMERA_EVENT_PARAMETER_CHANGED` events, `LX_CAMERA_STATUS.SUCCESS`, and `LogLevel.Error`/`Warning`. This file is probably the last one still using the old spellings. So the root cause is a naming mismatch against the shared enums, not a logic error of its own.

The carrier check and the log levels map one to one. The events need more care because the meaning changes with the names. Grabbing start and stop are not the same as losing and regaining the connection. I am following the siblings on purpose: ROI editing is disabled when the connection drops and re-enabled on reconnection or a parameter change. Both branches of the handler have to change identically, the `Invoke` path and the direct path. Otherwise the result depends on which thread raised the event. I will reword the comment above the invoked block to match. I could also collapse the two branches into one helper, but that is a refactor beyond this alignment, so I keep the existing shape.

For status codes, the value that means "the device rejected this value" is now `INVALID_PARAMETER`. I keep the existing behaviour around it. In the ROI handler, SUCCESS or INVALID_PARAMETER both go down the accepted path. For `numHeight` with INVALID_PARAMETER, the user sees "INVALID PARAMETER!" and `LastHeightPara` is restored. In the exposure handler, only INVALID_PARAMETER shows the message and reverts. Other failures keep their current handling. The inline comments there still say MIN_MAX_AUTO. They are stale, but they do not affect compilation, so I note them for later.

The brightness label is a real bug beyond naming. Both `string.Format(key, ...)` call sites use the feature key as the format string, so the label shows the key and not a localized "Brightness" text. I will resolve it through `CommonResource.Resource.GetString(key.Replace("LightBrightness", "Brightness"))`. That lines up with the sibling laser control, which formats with `GetString("Brightness")`. The catch: if a key does not contain "LightBrightness", the replace does nothing, and the lookup may return null. `string.Format` would then throw. I need to check which keys reach `UpdateBrightnessInfo` and the init path, and confirm a resource exists for each mapped name. Separately, the LaserOn toggle handler logs `GetString("CanFindLaserOn")`, a typo for the `CantFindLaserOn` key used elsewhere, so I fix it alongside.

Beyond this file, the other settings controls that still use old carrier, event, status or log-level names need the same treatment. It is also worth checking that no other code switches on `StopGrabbing`, `Reset` or `MIN_MAX_AUTO`. I have not confirmed whether `Common.Resource` and `CommonResource.Resource` are the same table. Both are in use here, so key lookups should work through either.

A test should pin down several things. A carrier of type `LXCameraCarrier` binds `_hCam`, and any other type leaves the control disabled. Raising `CAMERA_EVENT_CONNECTIONLOST` disables `pnlSetROI`, and `CAMERA_EVENT_RECONNECTED` or `CAMERA_EVENT_PARAMETER_CHANGED` re-enables it, on both the invoked and direct paths. An INVALID_PARAMETER result on height restores `LastHeightPara`, while the same result on another ROI field is accepted. The brightness label shows the localized text with one decimal place, and the key itself never appears in it.